The shop screen no longer compiles against the current ProductManager. It still checks purchase results against a success value that is now named differently, and it imports a namespace it does not use. Buying a dice skin, expert mode or no-ads should be recognised as successful again, so the shop equips or unlocks the item as before.

Today ShopScreen's three purchase callbacks (the skin purchase handler, OnPurchasedExpertMode and NoAdsFinished) compare the result to ProductManager.PurchaseResult.eWorked. Other callers, like PopupNoLives and GameplayScreen, use their own spellings (Completed, Finished). The enum is being settled on a single success value, SUCCESS, and those callers are moving to it. I will do the same here so that every purchase path checks one name. A success in the skin handler still equips m_currentIndex and refreshes the shop items. In expert mode it still hides m_expertCell. For no-ads it still calls AdsManager.OnPurchasedNoAds and sends the "no_ads_purchased" event with "collection_screen" as the location.

The "using Core;" line also seems to be unused here, since the types this file touches probably live elsewhere. GameplayScreen is dropping the same import too, so I will remove it. Before I do, I should confirm the file still compiles without it.

A test should check two things. A SUCCESS result equips the skin, hides the expert cell and records no-ads. Any other result leaves the state unchanged.